The end-of-level results screen (the jieSuan view) uses throwaway local names like pp, desc, value, val, s and it. This makes it hard to see what each variable holds. One example is the code that fills in the star-condition labels from the level's pass config. Another is the loop that sets the icon and count for each dropped item. Please give these locals descriptive names so the code can be followed without tracing every assignment. Nothing about behaviour should change: the same labels, colours, check marks and drop icons must appear as before. Other views are getting the same treatment.

In the results view, the level's pass record comes from Config.GetInfo<pass> for the current guanka index plus one. The code reflects over its type, held in a local named pp. For each star it builds two field names, "starN" + "Desc" and "starN" + "Value", into locals called desc and value. It reads their values into val and tjStr. It then writes the description, with "@" replaced by the value, into the matching tjList label, coloured by tjState. Further down, the drop-item loop uses s for the UI2DSprite, it for the item config, and num for the count label.

The trouble is that desc and value hold field names, not a description or a value. Meanwhile val holds the actual value, so a reader easily mixes them up. pp says nothing at all. I'll rename pp to passType and the field-name strings to descFieldName and valueFieldName. The fetched value becomes starValue, and I'll leave tjStr alone since it already matches the tj naming used elsewhere. In the drop loop, s becomes icon and it becomes itemInfo. num already reads clearly. The other views are getting the same kind of rename, so a local-only cleanup fits here too. I won't touch the reflection approach itself, even though it is what makes this code hard to read, because replacing it would change behaviour and widen the scope.

The risks are purely mechanical. Every use inside the loop has to be updated. The Replace call must now take starValue, and the two GetField calls must take the new field-name locals in the same pairing as before. Swapping them would quietly put the value where the description should be. None of these names leave their method, so nothing outside this file should depend on them.

There is no logic to test. The checks are that the project still compiles and that the results screen shows the same star descriptions, with values substituted, the same green or red colouring and tick/cross states, and the same drop icons and counts.